In scene8's topping placement, the freshly spawned topping is held in a local variable called `k`. The name says nothing about what the object is, so anyone reading the placement block has a harder time following it. The variable should get a descriptive name, and behaviour must stay exactly the same.

When `GameManager.Instance.frt_bol` is true, this block instantiates `frts[fr]` at `pos` with a random Z rotation. It plays the `frt_p` particle system and the `cmp` audio source, then parents the new object to `cup` so it moves with the cup. The spawned object sits in a local named `k`. That name gives no hint of what it holds, and it stands out beside the nearby comments that explain toppings and the cup. I am renaming it to `frt`, matching the `frts` array and the `frt_bol` flag.

This is purely a rename inside one block. The variable is declared there and last used on the parenting line. Its scope is this block, so nothing else refers to it, and I rename the declaration and both uses together. I keep the separate declaration and assignment rather than folding them into one line, so the edit stays narrow. Nothing changes at runtime, and no test needs to change. A quick check in the editor that placing a topping still parents it to the cup is enough.